The filter method on the role/screen-action view takes two ints called idMember1 and idMember2. From the signature alone, a caller cannot tell which one is the user role and which is the screen action, and swapping them silently returns the wrong rows. The parameters should be named after what they mean, in line with the other association filters, so that callers can read and check their calls.

Today GetExistingAssociationsFilter on DBVwRoleScreenAction takes idMember1 and idMember2. The first feeds foIdUserRole and the second feeds foIdScreenAction. Each is used only when it is greater than zero, and the two conditions are joined with OR. Nothing is wrong with the logic. The trouble is that the meaning of each argument is hidden behind generic names, so a caller has to read the body to learn the order. I'm renaming them to idUserRole and idScreenAction, which match the fields they set. I'm not reordering or retyping them, and the behaviour stays exactly the same. The menu-permission business wrapper is getting the same treatment (idUserRole, idMenuItem), so the naming will be consistent across these association filters.

This is C#, and a rename here is source-compatible for positional calls. Any caller using named arguments like idMember1: would break, though, so I need to search for those and update them. Positional callers and the compiled behaviour don't change. The existing oddities stay as they are: when both ids are zero or less, the text ends with a dangling " WHERE ", and the documentation comment already describes that in terms of role and screen action. A test only needs to confirm the current results. Role only, action only, and both (OR) should return the same rows as before.